Several song and help menu items in the main window do nothing useful. Help > About shows nothing. Picking a song under Control > Songs > Play does nothing. After songs are added or edited in the song editor, the song list and play menu stay stale until the port is reconnected. Users should be able to see the product version and play songs right away.

The m_helpAboutMenu_Click handler is empty, so Help > About does nothing. A plain MessageBox with Application.ProductName and Application.ProductVersion is enough; a dedicated about dialog would be more than this needs. UpdateSongList builds a ToolStripMenuItem per song and stores the Song in Tag, but it never hooks up Click, so the Play submenu is inert. I'll attach one shared handler that casts the sender's Tag back to Song and calls Play(). UpdateSongList probably clears the old items before rebuilding, so handlers on discarded items don't pile up, but that needs checking.

Both handlers that open SongCollectionEditorDialog on m_roomba.Songs simply call ShowDialog and return. The list is only refreshed elsewhere, which is why the tests had to disconnect and reconnect to fill the combo box. Calling UpdateSongList after each ShowDialog fixes that. Tests should check that the combo count matches right after an add with no reconnect, and that clicking the second Play menu item sends that song's notes to the robot. The status window closing change in the other form is separate.